The game manager keeps the position where the next fireball appears in a private field spelled `spwanPos`. The misspelling appears in every spawn step of the song's fireball pattern, so anyone reading or searching the code for "spawn" misses it, and it looks careless next to the correctly spelled `spawnPosValue` and `SpawnPoints`. Please fix the spelling everywhere it is used. Gameplay must not change: fireballs should still appear at the same spawn points, with the same timing, and no scene or prefab settings should be lost.

Right now the class declares `private Vector3 spwanPos` starting at the zero vector. Each spawn step in the coroutine picks an index with `Random.Range(0, 14)` into `spawnPosValue`, copies `SpawnPoints[spawnPosValue].transform.position` into `spwanPos`, then passes that to `Instantiate` along with `fireballPrefab` and `Quaternion.identity`. That same three-line sequence repeats across several phases: the opening phase, the "second half" with a 0.4 second `beatGap` and an extra 0.8 second wait, a shorter two-spawn phase, and a final four-spawn phase. The field is only a scratch slot holding the latest chosen position.

The problem is only the name. It is misspelled, unlike its neighbours `spawnPosValue` and `SpawnPoints`, so a text search for "spawnPos" finds the index variable but skips the position field. The fix is to rename it to `spawnPos` at the declaration and at every assignment and `Instantiate` call that reads it.

The code suggests larger options. The repeated triplet could become a small helper that picks a point and spawns a fireball, or the field could become a local, since its value never seems needed between spawns. Both would be reasonable cleanups, but they change the shape of the coroutine and make the review harder than a rename needs to be. I'll do the rename alone so it can be checked at a glance, and leave any restructuring for a separate change where behaviour can be looked at on its own terms. I'm also not touching the index range, the waits, or the `print` calls here.

The main risk with renaming in Unity is serialized data. A public field, or one marked `[SerializeField]`, would have its Inspector value stored in scenes and prefabs under the old name, and a rename would silently drop it unless the old name were kept with `FormerlySerializedAs`. This field is private, and its declaration carries no serialization attribute, so it is probably not written to scene data at all. No migration should be needed. Even if some stale value existed, every spawn step overwrites the field before reading it, so the starting zero vector never affects play. The public members around it, `SpawnPoints`, `PausePanel`, `songTimer` and `song`, keep their names, so their Inspector wiring is unaffected.

Because the field is private, only this class can refer to it, so no other script needs editing. I still need to search the whole file for `spwanPos`, not just the coroutine. If any reference is missed, the compiler will report it as an unknown identifier, so the build itself confirms the rename is complete. I'll also check that no local variable or parameter named `spawnPos` already exists in these methods, since one would shadow or clash with the renamed field.

There is no logic to unit test here, and the compiler is the main check. The rename is right when the project builds, no `spwanPos` remains anywhere, and a play-through of the level behaves as before. Fireballs should still appear at positions taken from `SpawnPoints`, on the same beats in each phase, with the chosen indices still printed to the console. A quick play-mode run through at least the first two phases, checking that spawns come from the expected points, is enough to confirm nothing changed.